When a movement's description contains an apostrophe, such as "spesa dell'ultimo minuto", searching for text with an apostrophe in the window breaks the SQL query. Searching for that text should instead find the matching movement. Italian descriptions often contain apostrophes, so this matters.

EseguiSql takes a query in which ^ stands for the SQL string delimiter and converts every ^ into an apostrophe before running it through ADODB on the Jet database. Any apostrophe already in the query can only come from text the user typed, such as the search string or a description. That apostrophe reaches Jet unescaped and ends the literal early. The fix is to double every existing apostrophe first and only then turn ^ into '. The order matters: the other way round would also double the real delimiters. Because every caller already builds its quotes with ^, fixing it at this one point covers all of them and avoids escaping at each call site. I should still check that no caller passes a literal apostrophe on purpose as a delimiter.

The test should create a movement whose description contains an apostrophe, search for "dell'ultimo", and expect exactly one row besides the Saldo lines. That row should show the full description with the amount 50,00, which proves the text was both stored and matched correctly.